In the battle menu, answering "yes" to the quit dialog only gives up the battle while the battle mode is at or before the skill-cast wait. Once combat is actually under way, "yes" just closes the menu. Players should be able to give up during the main battle phase too.

When the BATTLE_QUIT dialog returns Yes, the handler compares BtlMain.GetBtlMain().m_mode against BATTLE_MODE.SKILLCAST_WAIT. Only at or below that point does it set m_game_param.m_is_give_up_end and take the auto-loop (IsGABattle) path. In any later mode, "yes" silently does nothing beyond closing the menu. Giving up works by ordinal comparison on the enum, so the enum order decides where the cutoff falls. I'm moving the cutoff to BATTLE_MODE.BATTLE. That also includes any modes that sit between SKILLCAST_WAIT and BATTLE, which is probably fine but I should confirm in the enum.

I'm keeping the ordinal check rather than listing allowed modes, because it already expresses "up to phase X" and the comment says so. I'll update that comment to match. Other code probably needs a look too. Whatever consumes m_is_give_up_end must handle being set mid-BATTLE, and that includes the GA auto-loop branch. A test should pin down that giving up works in BATTLE and still does nothing in the modes after it.